The data-driven tutorials for the immediate-mode GUI screens are not working with the shared tutorial step action. The common action type should hold only what every step action needs, so widget-UI actions are not tied to immediate-mode GUI details. Immediate-mode GUI steps should keep working as before: show the dialog, wait for the traced control, then mark and hook it.

GUIStepAction currently declares TraceUIObj, ReciverObj, Begin(int, NewFteStep), WaitForMenu, StartSkipFrameTimer and OnTimerDone as overrides. That ties these immediate-mode hooks to FteStepAction. Going by how NewFteStep uses it, FteStepAction is meant to carry only what every step action shares: Begin(int), Active, ForceComplete, IsDone, PreDone and doneDelegate. The widget-UI actions, such as ActionShowDialogNGUI and GuideControlValueChangedNGUI, have no traced UIObject, no menu polling and no 0.5 second settle timer. I could keep the hooks on the base as empty virtuals, but the NGUI actions would then inherit members that mean nothing to them. So I am declaring these hooks as virtual on GUIStepAction itself. Subclasses such as GuideControlValueChanged and GuideDragDropped can still override them, and Begin(int) stays an override.

NewFteStep has to cast its action to GUIStepAction and call Begin(fteId, this), and fall back to Begin(fteId) for other actions. Any other code that reads TraceUIObj or ReciverObj through an FteStepAction reference probably needs the same cast, and I still need to look for such code. A test should build a ShowDialog step with isNGUIFte false and check that it gets a GUIStepAction. It should also check that the dialog shows first and that OnBeginDone runs only after the timer queued on NewFteDisplayMgr fires. Finally, a subclass's override of WaitForMenu or OnTimerDone should still be the one that runs.